In the scheduler's appointment-selection code, the logic that finds a selected appointment and removes it by index is written out twice. The private write-path method repeats what the internal removal method already does. Keep one copy so the behaviour and its explanation can't drift apart. Selection behaviour must stay exactly the same.

At present `RemoveAppointmentFromSelection` looks up the appointment with `IndexOfSelectedAppointment` and calls `selectedAppointments.RemoveAt(index)` when the index is not -1. The comment there explains why removal goes by index: an occurrence matched through its pattern and index is removed even when the selected instance is a different object. The internal `RemoveAppointmentSelection` does the same lookup and removal but has no comment. Two copies of the same rule invite one of them to change on its own.

I'll have `RemoveAppointmentFromSelection` call `RemoveAppointmentSelection` and move the comment into that method, since that's where the logic now lives. I'm not inlining in the other direction because the internal method is probably called from elsewhere, which I should confirm. The `AppointmentType.Pattern` branch that calls `RemovePatternOccurrences` stays in the write-path method, so behaviour is unchanged. Existing tests should still pass. A test that deselects an occurrence through a different object instance from the selected one would pin down the by-index removal.